When a friend's panel opens from the friend list, the hero class icon comes out wrong. The panel takes its class from the hero's type field, not from the career the player chose. The friend panel should show the friend hero's class, the same one shown for heroes elsewhere.

The friend panel in FriendListEvent is filled by calling SetHeroType on its HeroInfo component with FriendInfo.player.prop.hero_type. The job_ID enum describes role classes: fighter, wizard, shooter, cike, huwei and fuzhu, starting at 1. Its values index the hero_type_spirite sprites, and it is documented as the class behind hero_career. So the field the class icon should be driven by is hero_career. hero_type is probably some other classification, and it picks the wrong sprite or one that does not exist. The fix is to pass prop.hero_career instead. I won't remap values inside SetHeroType, because other callers probably already pass career values and a remap would break them.

SetHeroType's other callers still need a look to confirm they use hero_career too. A test should open a friend panel for heroes of several careers and check that each shows the icon for its job_ID, not the one its hero_type would give.